Other parts of the UI have no way to learn when the visible screen changes. Tutorial steps, the training lobby and the upcoming war mode need to react whenever a screen is opened, brought to the front or left with Back, and today they would have to poll. These features also need an experience icon and a war icon from the central UI controller, in the same way gold and crystals already have one. The controller must also keep compiling now that the team roster is asked for by team type and the enemy collection no longer supports plain indexing.

The UI controller keeps a static list of screen GameObjects. The last entry acts as the current screen. There are several ways to change the top screen: opening a screen and getting its component, bringing an existing screen to the front, pushing a new one onto the list, and going Back, which reactivates the previous screen and sends it "Activated". Each path calls OnPlayClick, but none of them tells any other code what the new top screen is. The controller also exposes crystal and gold sprites through getters but no XP or war sprite, so an XP or war icon would have to be wired separately into each prefab that needs one.

I want one notification, raised with the tag of the new top screen, from every place where the top of the stack changes. I will make it a C# event on the controller instance and fire it through a small private helper that checks for subscribers first. That helper goes right after OnPlayClick in the open, bring-to-front and push paths. In Back, it goes only in the branch where CurrentScreen exists and is reactivated. The other branch has no screen to report, and reading CurrentScreen.tag there would throw. The push paths are safe because a screen was just put on top. The alternative would be to rely on the existing "Activated" SendMessage, but that only runs in Back and only reaches the screen itself, not outside listeners. Some consumers will also want to inspect the whole stack, so I will add a read-only static property that returns the list. Its name, sreensList, is spelled oddly, but callers will use it as written.

For the icons I will add two serialized Sprite fields with getters, following the same pattern as GetGoldIcon. The scene or prefab that holds the controller then needs both sprites assigned in the inspector, or the getters will return null.

Some changes are forced by TeamData. TeamPlayers is now a method that takes a team type with a default, so LoadMatch has to call TeamPlayers(). TeamData.enemies probably now has a type that still supports ContainsKey but not indexing, so GetPlayerIcon casts it to Dictionary<int, PlayerData> before the lookup, the same as the other callers do. That cast assumes the object underneath really is that dictionary. Someone should confirm this where enemies is declared. I also plan to drop the Welradex.Match, Welradex.Match.Controllers and WeldeFen usings. I still need to check that nothing left in the file depends on them, such as GameController or AsyncLoader.

A test should subscribe to the event and open a screen, then check that it receives that screen's tag once per transition. It should do the same for bring-to-front and for Back to a previous screen. It should also show that Back with no previous screen neither raises the event nor throws, and that having no subscribers is harmless. Separately, LoadMatch should still pass the regular team roster, and an enemy id in GetPlayerIcon should still resolve to that enemy's icon id.